Two problems show up when a stage section is unloaded or when the stage music starts. First, water platform groups from a finished section stay in the game's component list while rafts, steam groups and the other stage objects are cleaned up, so they pile up as the player moves through a stage. Second, the background playlist (both normal and remix) never queues the last track, so that song is never heard. Both should behave as expected: water platforms torn down with their section, and every track queued.

When a section is left, the section-removal routine calls a series of per-type cleanup helpers: RemoveRafts, RemoveDissapearingBlocks, RemoveSteamGroups, RemoveBubbles and others. Each one walks the section's parameter list, and for each entry it scans MM25DGame.Instance.Components for a matching object by UniqueName, calls Remove(), and steps the index back with c-- because the list shrinks. Water platforms have no such helper, so WaterPlatformGroup components outlive their section. I'll add a matching RemoveWaterPlatformGroups modeled on RemoveSteamGroups. It returns early when StageSections[section].WaterPlatforms is null, iterates WaterPlatformParameters, and casts each component to WaterPlatformGroup. Then I'll call it next to RemoveSteamGroups. Copying the existing pattern keeps the removal behavior the same as every other object type. A generic helper would be tidier, but it is out of scope here.

The music bug is an off-by-two bound. BGMusic[0] is played directly, and the queue loop then runs from 1 while i < BGMusic.Count - 2. That skips the second-to-last track. It probably also skips the last one, unless code after the loop handles it; I need to check that before choosing the bound. I'm changing the bound to Count - 1 in both the BGMusic and BGMusicRemix branches. This assumes the final element is added separately after the loop, perhaps with looping on. If nothing does that, the correct bound is Count, so I'll confirm it when editing.

For testing, load a stage with water platforms, cross a section boundary, and check that no WaterPlatformGroup with those names remains in Components. Also check that sections without water platforms don't throw. For music, confirm that each track in a list of at least three is played or queued exactly once.